When an artifact such as the Merchant Bag grants more cases than the inventory dock physically has, the dock ends up in a broken state and items can no longer go in. The dock should open every case it has and keep working normally. Separately, reformatting a negative money display should not fail.

The case-update method stores `newCaseAmount` straight into `caseAmount`. That value can be larger than `casesList.Count` when a bag pushes the total past the dock's real capacity. Code that relies on `caseAmount` probably indexes into `casesList`, so an oversized count likely breaks item placement. I will clamp the stored amount with `Mathf.Min` against `casesList.Count`. The loop above already walks the cases, so every existing case still opens. I will keep reporting the unclamped `newCaseAmount` to `BEST_CASES_COUNT`, since that stat tracks what the player earned, not what the dock can display. A test should give a Merchant Bag worth 8 extra cases over the base 2, one more than the dock's nine. It should then check that `GetCaseAmount()` returns 9 and that a Health Potion still lands in slot 0.

`FormatMoneyText` calls `int.Parse` on `moneyText.text` and expects a plain integer. When the value is negative, an earlier call has already written a minus with a space after it, so parsing that text again fails. Stripping spaces before parsing lets both forms parse. This is simpler than tracking whether the text has already been formatted.